The list of sales documents (comprobantes) for an opportunity stage sometimes shows the wrong CFD schema key. Each document should show the schema that belongs to its own company, branch, document type and series. Today the document type is not taken into account in that lookup, so the key can come from a series row for a different document type. This matters because that key drives how the document is treated downstream.

In ObtenerComprobantesPorEtapaOportunidad, the correlated subquery picks the first esquema.clave from tblSeriesFoliosDocumentos joined to tblEsquemasCFDs. It filters on s.idEmpresa = v.idempresa, s.idSucursal = v.idsucursal and s.serie = v.serie. The filter that should restrict the document type is v.idDocumentoVenta = v.idDocumentoVenta, which compares the outer row's column with itself. That is always true, or unknown when the value is null, so it adds no restriction on s. Whenever one company, branch and series has rows for several document types, "select top 1" with no ORDER BY returns whichever row the engine finds first. That can be the schema of another document type.

The fix is to compare s.idTipoDocto with v.idDocumentoVenta. This mirrors the join to tblTiposComprobantesVentas on tc.id = v.idDocumentoVenta, so I am assuming idTipoDocto holds that same sales document type id. That is worth confirming against the table. I keep the outer query, the columns and the "top 1" unchanged, so callers that read the result by position are not affected.

One edge case: if no series row matches the document type, the column now comes back null where it used to show a value from another type. Callers probably need to handle DBNull there. Other methods in the same class may build this subquery the same way and should get a look. A test should seed one serie under two document types with different schemas and check that each document returns its own key.